The payroll (Nómina 1.2) mapper classes are named "…Extension" and take the source object as their first parameter, yet none of them can be called as an extension. Callers have to write SeparacionIndemimnizacionExtension.MapingCFDIToModel(x, …) rather than x.MapingCFDIToModel(…). The same holds for the earnings totals, earnings line and subcontracting mappers, and probably for others. The conversion methods should be callable directly on the CFDI node, the model, the entity or a sequence of entities. Method names, signatures and results should stay the same, so existing static calls keep working.

Right now SeparacionIndemimnizacionExtension is a plain public class. All its members are public static methods, and each takes the object it converts as the first parameter. Two overloads of MapingCFDIToModel take a SeparacionIndemimnizacion: one also takes the uuid, TipoProcedencia and IdGuidPercepciones and returns the stored entity, and the other returns only the model. MapingModelToEntities, MapingEntitiesToModel and MapingIEnumerableEntitiesToModel cover the other directions. The class is only a static helper, so the "Extension" in its name promises a calling style the compiler does not allow.

To fix this I make the class static and put `this` on the first parameter of each method. C# only accepts extension methods in a non-generic, non-nested static class. The class holds no instance state or instance members, so making it static loses nothing. The only effect is that nobody can create an instance, and an instance would have been useless anyway. I could add wrapper methods or a separate extensions class, but that would leave two ways to call the same code and keep the confusing name. Changing the existing class in place is the smallest fix. Explicit calls through the class name still compile, so current callers do not have to change now.

I need to watch for overload resolution. The two MapingCFDIToModel overloads have the same receiver type and different parameter counts, so x.MapingCFDIToModel() and x.MapingCFDIToModel(uuid, tipo, guid) still resolve clearly. The methods keep the names they have now, and those shared names raise a wider question. The earnings totals, earnings line and subcontracting classes are changing the same way, and they also use the names MapingCFDIToModel, MapingModelToEntities and MapingEntitiesToModel in the same namespace. Extension resolution picks by receiver type, so this is fine as long as each receiver type is different. I should still check that no two mapper classes extend the same type with identical parameter lists. Otherwise an instance-style call becomes ambiguous. The sequence method extends IEnumerable of the entity type, which is specific enough that it should not clash with the other collection mappers. Its null-on-failure behaviour does not change. One less obvious point: a receiver-style call on a null instance no longer fails at the call site. It reaches the method, which then logs the failure through its existing catch.

The other mapper classes in Nomina12 should get the same treatment so the namespace stays consistent. Percepciones, Percepcion and SubContratacion are part of the same change, and the remaining ones still need a look. Any code that tries to instantiate one of these classes, or uses one as a type argument, would stop compiling, so I should search for `new …Extension(` to be sure.

A test should call each method in receiver form on a populated SeparacionIndemimnizacion, model and entity. It should assert that the results match the static-call form field by field, including the IdGuidPercepciones link in the entity overload. It should also confirm that the sequence mapper returns the same items whichever way it is called.